Some comments in the TextPack class are still in Italian. These are the class summary, the note on the dead-bytes counter, the Compact summary and the remark about where a record's offset points. The rest of the codebase is documented in English, so contributors who don't read Italian can't follow how the pack cache works. I want these comments in English, with the same meaning, and I want them to describe what the code actually does. Behavior must not change at all.

TextPack keeps extracted text for each document in one text.pack file. An in-memory dictionary, _ix, maps each key to an offset, a length and a stamp. A record that gets replaced is appended to the end of the file, and the _dead counter tracks how much space the old copies waste. Compact writes a new pack that keeps only the keys in the live set. For each record it writes the key, stamp and length first, and it records ws.Position as the new offset before it writes the payload. So the offset stored in the index points just past the record's header, not at the record's start. Four comments describe all this in Italian, and they are the only thing I'm touching.

I want a straight translation that is also precise. Rewriting the explanation as something new could drift from the code. For _dead, "bytes of replaced entries" is ambiguous. The counter is probably incremented by the old payload length, so I'll say payload bytes, but I should check the replace path to be sure. The Compact summary mentions an 8 MB minimum and a two-thirds live-data threshold. I'll keep both numbers exactly as written and not restate the condition in my own words. The offset comment needs to say clearly that the offset comes after the header, because readers depend on that.

Only comments change, so there is nothing to test. Building the project is enough to confirm that no code was touched by accident.